The GX series module settings view can crash with a null reference while it refreshes its button states. This happens when the channel current settings button or the power current settings button is not present. The refresh should skip a missing button and still update the state of every other button.

The routine that refreshes the button enable states writes directly to the Enabled property of each toolbar button. For m_BtnChannelCurrentSettings, enabled means the focused child's name contains "GX-DQ" or "GX-HC". For m_BtnPowerCurrentSettings, enabled means _GXSeriesBusChildList is not empty. Either button can probably be null in some setup, perhaps where it is never created for a given configuration. When that happens the assignment throws, and the buttons after it (sub-module manager, tag info, ESI download) never get updated.

I plan to make these two assignments null-conditional. A null button is then skipped, and the rest of the method still runs. I could wrap the two lines in explicit if-not-null checks, but the null-conditional form is shorter. It does need a C# version that allows null-conditional assignment, so I have to confirm the project's language version supports it. I am not changing the other buttons, because only these two appear to be optional; that assumption still needs checking against where the buttons are created. A test should run the refresh with both buttons null and check that it does not throw and that the later buttons still get their correct Enabled values.